The entities project does not compile cleanly against its current references. Many generated entity files import Enterprise Library namespaces they never use, such as the caching expirations and common configuration namespaces, and some of these may no longer resolve. Their data-bound properties also carry a bare Bindable marker that the standard component-model attribute does not accept without an argument. I want every entity to build as it is, with its properties still marked bindable exactly as before, so that grids, data sources and designers keep treating these fields as bindable.

Right now each entity property, such as FaultID, FaultMachineID, FaultDescription and FaultSolved, plus relation properties like FaultMachineIDSource and FaultTechnicalGroupIDSource, carries a bare [Bindable] attribute, the scalar ones next to DataObjectField and Description and the relation ones next to XmlIgnore and Browsable(false). Near the top, the file imports Microsoft.Practices.EnterpriseLibrary.Caching.Expirations and Microsoft.Practices.EnterpriseLibrary.Common.Configuration alongside the plain Caching namespace. The same pattern repeats across many sibling entity, collection and cache-related files.

The bare [Bindable] is the core problem. With System.ComponentModel imported, Bindable resolves to BindableAttribute, which has no parameterless constructor. It takes a bool or a BindableSupport value. A bare use is therefore probably a compile error, or it depends on some other Bindable type being pulled in through one of the wider imports, which would be fragile. I will make the intent explicit with [Bindable(true)]. That equals BindableSupport.Yes, which is what the bare form was plainly meant to express, so designers and data-source controls should see the same metadata. I am not switching to BindableSupport or adding a BindingDirection, because that would change behaviour, and the goal is only to make the existing meaning compile.

The extra using directives add nothing that the file uses: no expiration types and no configuration types. I will drop Caching.Expirations and Common.Configuration here but keep Microsoft.Practices.EnterpriseLibrary.Caching, since I have not confirmed that nothing in the file depends on it. Cutting unused imports also lowers the risk of an ambiguous or unresolvable type name if the referenced Enterprise Library assemblies differ from what these files were written against. Another option would be to add or adjust assembly references until every import resolves again. That keeps dead dependencies alive, so I prefer trimming.

Edge cases are small but worth checking. Every occurrence in a file has to change, including the relation properties marked XmlIgnore and Browsable(false), or the build still fails on the one I miss. The Browsable(false) and XmlIgnore attributes on those properties stay as they are, so they remain hidden in property grids and out of XML serialization. DataObjectField arguments, including the length values 2 and 50 on FaultPriority and FaultAlarmCode, are untouched. Primary-key metadata on FaultID stays as it is, with DataObjectField(true, true, false) and ReadOnlyAttribute(false).

The same edit has to go through the sibling files: LocationFields, OPCFault, UserGroupLocation, the collection and cache helpers, and a few files that also import unused BRARENIA.Entities.Design, Common and Exceptions namespaces or Caching Configuration, Cryptography, BackingStores and Instrumentation namespaces. I will remove only the imports each file does not use. These files look generated, so the templates that produce them probably need the same fix, or a regeneration will bring the bare attribute back. That still needs a look.

For verification, the main check is that the entities project builds without errors about the Bindable attribute or unresolved namespaces. A useful test uses reflection over a few entity types. It should assert that each public data property, and each relation property like FaultMachineIDSource, has a BindableAttribute whose Bindable value is true, and that DataObjectField primary-key, identity and nullable flags are unchanged. A quick run of a page or form that binds a list of these entities to a grid would confirm that binding still behaves as before.